The status marking a finished order is getting a clearer, driver-neutral name across the app. The comments in the finished-order summary logic still use the old name, DriverClosedOrder. They should match the new naming so readers are not pointed at a status that no longer exists.

When an order's summary has already been shown, this code switches to AppStatus.ReadyToOrder and returns, so the new-order screen replaces the finished status in CurrentStatus. Otherwise it adds the order id to displayedFinishOrderInfo and stores the list under "SharedPreferencesKey.DisplayedFinishOrdersInfo" before the screen opens. Both explanatory comments name that status DriverClosedOrder. The status is being renamed to OrderFinished elsewhere, so these comments would mislead anyone searching for the old name. I only update the comment text. The logic, the preference key and the stored list stay as they are.

The name of the flag haveNotAlreadyDisplayedFinishOrderInfo reads oddly against the repeat branch it guards. That is outside this wording change, and I leave it alone. No behaviour changes here, so no new test targets this code. I should still search the project for remaining DriverClosedOrder references in code, comments and string keys. If the name appears in any persisted value, a rename could probably break stored data and needs a closer look.